The native-interop wrappers are full of redundant casts, mainly pointers cast to void* before being passed to Module1.delete, and an int cast on the output size limit. They add noise and hide the casts that really matter. Remove them without changing behaviour.

In this job-building code, the cleanup path frees a partly built block by calling Module1.delete((void*)allocated) when `constructed` is still false. Later, the code copies the output limit with (int)this.m_outputStringMaxSize. C# converts any pointer to void* implicitly, so the first cast does nothing. The second is probably a no-op as well, but only if m_outputStringMaxSize is already an int. I need to check the field's type before dropping it, because a uint or long field would need the cast. The guard that only applies the limit when maxSize is greater than 0, leaving the engine default otherwise, must stay exactly as it is.

The same clean-up runs through the other wrappers: delete calls on builders, filters, jobs, options and error info, the scalar destructor's return value, and dtsFileConvertJob_new's result, which probably already has the right type. I leave alone casts that change meaning, such as (void*)*(int*)builder or (void*)handle passed to dtsSF_Free, because those turn integers into pointers. Since the compiled code should be identical, the test is a clean build. The existing dispose and free paths should pass unchanged, including the output-size case with zero or a negative value.